Calling the dynamic Sum or Average helpers on a property of type byte, sbyte or short fails at runtime with a cast error, and so do their nullable forms, while int properties work. These small integer types should total and average like int, and nulls in nullable columns should be skipped as before.

In the SByte, Byte, Int16 and Int32 cases, both Sum and Average pass a lambda that casts the selector's result straight to int or int?. The selector probably returns a boxed object. Unboxing only works for the exact boxed type, so a boxed byte, sbyte or short cannot be unboxed to int and throws. That cast only succeeds for real Int32 values, so the comment's claim that "the cast unboxes to int" is wrong. I want to convert the value instead of unboxing it. Convert.ToInt32 widens all four types without loss. For the nullable branch I check the selector result for null first and return a typed null. Otherwise I convert, which keeps the old null handling. I could add separate casts per type code, but one conversion covers the shared branch more simply.

One cost is that the nullable lambda calls selector twice, which matters only if the selector is expensive or has side effects. The Int64 and other branches keep their direct casts. Those work only when the boxed type matches exactly, and they still need a look. Tests should cover Sum and Average over byte, sbyte and short properties, plus nullable versions that contain nulls.